The database test that checks how a project is looked up by full name and by name alone also creates a VBProjectFile and checks its status round-trip. That mixes two concerns in one test and ties a database lookup check to project-file behaviour. The test should cover only the lookup that vbtocscmd relies on.

Today ProjectIsFoundByFullNameAndByNameWithoutFolder inserts a project with ModDatabase.InsertProject. It asserts that FindProject returns the id for the full path, that FindProjectWithoutDirectory returns it for "App.vbproj", and that an unknown path gives 0. It then builds a VBProjectFile with that id and checks that ProjectStatus starts as Not_Converted_Yet and reads back Converted_With_Errors after UpdateProjectStatus. Its comment names both callers: ModCommandLine.ConvertProject and VBProjectFile. When the status half fails, the lookup check is reported as failing too, even though nothing in the lookup has changed.

I am narrowing the test to the lookup alone. I will drop the VBProjectFile block and cut the comment back to the ConvertProject use. The three lookup assertions stay exactly as they are, and they are the part the test must keep pinning down. Other test files are being trimmed to a narrower scope alongside this. The status round-trip is no longer checked here, so I should see whether another test covers it.